Choice-wrapping AST nodes such as OraIndexCompression can only be built through the protected serializer constructor, which skips the null check, or through the location-taking path. The parser and builders need an internal way to create them from a Choice, with or without a LocationInfo, that still rejects null members.

Today OraIndexCompression has a protected constructor taking the Choice plus an unused int __filler. Per its doc comment it exists for deserialization, and it calls base(0) with no validation. A location-taking constructor also exists, since `this(ref locationInfo, ...)` must resolve, and I will chain to it. The class already has MemberValidation, which throws ArgumentNullException on null members and otherwise returns true. So I can add two internal constructors that run MemberValidation(compression) inline and forward to the existing ones. Using `MemberValidation(x) ? x : default` keeps validation inside the constructor initializer and avoids duplicating the field assignments. The default branch is never reached, because the check either throws or returns true.

The same pattern applies to the sibling Choice nodes: OraAdvancedIndexCompression, OraTableOrPrefixCompression, OraTableOrIndexCompression, OraSegmentAttrOrIndexCompression and the others. A few files also lose using directives that are no longer needed. Tests should check that a Choice with a null member throws ArgumentNullException through both new constructors. They should also check that a valid Choice is stored and, in the ref overload, keeps its location.